The currency panel still relies on the old enum-keyed global event system, the old audio controller and the old number-suffix helper, while the rest of the project is moving to the typed event manager, the sound system and the shared utility extensions. As a result, currency checks and spend notifications do not travel the same route as other events. The currency-update feedback also plays a generic menu sound instead of the panel's own. The panel should use the same event bus as other systems. It should play the currency-update sound set in its currency data, and it should format balances the same way as the rest of the UI.

The panel keeps a displayed balance, shownCurrency, apart from the saved one and counts it toward a target over coroutine frames. Today ListenEvents and RemoveEventListeners go through globalEventSystem. They add and remove listeners keyed by LanroTra.Systems.EventSystem.EventType.IsCurrencyEnough and CurrencySpent. When the incoming value is handled as a spend, the panel builds a CurrencySpentEvent through CurrencySpentEvent.Create and pushes it with CallEventSpecial. The OnReach callback plays AudioController.PlayMenu when amount has no value. Both counting loops write the text through LanroTra.Extension.DoubleWithSuffix applied to the ceiling of shownCurrency.

The problem is that this is the last part of the currency flow still tied to systems other code is leaving. The controllers around it now register with EventManager.RegisterHandler and UnregisterHandler, keyed by event type. A spend event raised through the legacy special-call path probably never reaches handlers registered on the new bus. The same goes for an IsCurrencyEnough query. So the move has to happen on both sides, the listening and the sending, and not only one.

I switch registration to EventManager.RegisterHandler<IsCurrencyEnoughEvent> and RegisterHandler<CurrencySpentEvent>. Unregistration mirrors them in RemoveEventListeners, so listening and removal stay symmetric. The spend path keeps creating the event the same way and hands it to EventManager.Send. The sign and float cast of currency minus shownCurrency stay as they are. The generic bus keys on the event type, so OnIsCurrencyEnoughEvent and OnCurrencySpent must accept the typed event as their parameter. I need to check their signatures still fit the handler delegate EventManager expects. The currencyData subscriptions to OnVisibleCurrencyUpdate and OnCurrencyUpdateFlow are plain C# events and stay as they are.

For audio, I want the sound tied to the data asset, not a fixed menu click. SoundSystem.Instance.PlayUI gets currencyData.Sound with the musicType argument set to SoundType.CurrencyUpdate. That way designers can change the clip per currency. It still fires only on the branch where amount has no value, and the one-tenth animatingCurrency step right after it is untouched. I should confirm CurrencyData exposes Sound. If it doesn't, that field has to be added alongside this work.

For formatting, I replace the static DoubleWithSuffix call with the AbbrivateNum extension on double. That needs a using for LanroTra.Utility.Extentions. I keep Math.Ceiling ahead of it in both the rising and falling loops, because the ceiling stops fractional steps from showing one below the target. I also mark the class partial. I still need to check whether another part of the class is declared elsewhere and whether anything there depends on the old system.

A test should pin down four things. First, sending an IsCurrencyEnoughEvent or a CurrencySpentEvent through EventManager reaches the panel while it is listening, and stops reaching it after RemoveEventListeners. Second, a spend sends exactly one CurrencySpentEvent on the new bus, carrying currency minus shownCurrency. Third, the reach-without-amount path plays the currency data's sound with the CurrencyUpdate type. Fourth, the displayed text during counting equals AbbrivateNum of the ceiling of the shown value, and ends exactly at the target's formatted value in both directions.